The tree filters and the include/hide panel misbehave in several ways. In "Selected folders and files", an unchecked folder is dropped from the tree even when it holds selected files, so those files vanish with it. Choosing Show Selected before any site is opened should simply do nothing. Selecting a folder in the tree, or toggling "hide extensions", can silently change which files are checked, and a cancelled confirmation can leave checks altered. Switching filters should only change what is shown and never change which files are selected.

I'm looking at three separate symptoms. First, when HideUnselectInSubTree or HideSelectInSubTree reaches a folder that fails the test, the else branch sets Hidden to true with no conditions. A folder like "docs" or "old" that is not itself checked but contains a checked "notes.txt" gets hidden, and because the tree draws from its folders, the selected file under it disappears as well. I'll make that branch hide the folder only when none of its files or subfolders is still visible, that is when Files.Count plus Dirs.Count is zero. I'm assuming the recursion has already pruned those collections or their visibility by that point. I still need to confirm that, because otherwise the condition tests the raw child count.

Second, ShowAllDirsFiles, ShowSelectedDirsFiles and ShowUnselectedDirsFiles write the column 0 caption through the Captions indexer before checking siteInfo.LocalRootNode. With no site open, that write probably hits a tree that has no columns yet and fails. I'll move the caption update inside the null check and set it through the tree's per-column caption call, not the raw indexer, so the header is refreshed properly. With no site open, choosing the menu item then does nothing.

Third, FillLbxInclude repopulates the checked list boxes, and each SetItemChecked inside it raises ItemCheck. The handlers then treat those as user edits and push check state back onto the nodes. That happens both when the selected tree node changes and in cbxHideExtension_CheckedChanged. The handlers already honour a disableEvent flag, so I'll set it around both refills instead of writing a separate guard in every handler. The later hide.SetItemChecked in the test must still raise ItemCheck, so the flag has to be cleared straight after the refill.

The tests need to pin all of this down. Show Selected is clicked before any Open. After checking "index.html" and "notes.txt", the Selected view should list exactly the caption, the root, "docs", "old", "notes.txt" and "index.html", and the Unselected view should show "guide.html". Toggling hide extensions on and off must leave "index.html" checked and "guide.html" unchecked. Once the root is selected, cancelling the confirmation on "docs" must leave "index.html" and "notes.txt" unchecked and "guide.html" still checked.